The OpenXmlToolsTests helper ErzeugeMappe cannot create its test workbook. It builds a path that points inside a temp folder, but that folder never exists, so SpreadsheetDocument.Create fails. Every test that depends on the "Daten" sheet breaks before it can check anything.

ErzeugeMappe currently builds the path from Path.GetTempPath(), a random file name, and "\\mappe.xlsx". It then hands that path straight to SpreadsheetDocument.Create. Nothing ever creates the random part as a directory. When the backslash is read as a folder separator, as MONO_IOMAP does, the parent folder is missing and the create fails. I need to keep the backslash, because XmlTools only opens a file by a path that contains one.

So I create the random folder first with Directory.CreateDirectory and take its FullName. Then I append "\\mappe.xlsx" as plain string concatenation. Using Path.Combine for the file name would swap in the platform separator and lose the backslash XmlTools needs. I add a comment saying why the separator is written by hand. A test should show the workbook gets created and that XmlTools can open it by the returned path. Cleaning up the temp folder probably still needs a look.